An auto filter on a worksheet has no record of which rows it hides that is kept apart from rows a user hides by hand. Filter code needs to mark rows as filtered out, ask whether a row is filtered, and apply a range of changes so the display updates.

Today this class answers row visibility through hiddenRows (IsRowVisible), and there is a SetRowFilteredOut per-row setter. Nothing keeps filter state as its own bitmap that the filter logic can write into before touching visibility. I want an IndexBitmap, AutoFilterHiddenStorage, that the filter fills in. IsFilteredOutInternal reads from it. NotifyRowVisibilityChangedInternal then walks [row, row2] inclusive, calls SetRowFilteredOut with each stored bit, and informs the UIManager through Worksheet.WorkbookSet?.UIManager. Staging the bits first and then applying them over a range gives one UI notification per batch, not one per row. The null-conditional calls allow for a sheet with no workbook set or UI manager.

Still to check: whether SetRowFilteredOut leaves manually hidden rows alone, and whether inserting or deleting rows needs to shift the new bitmap. A test should filter some rows and check IsFilteredOutInternal. It should also apply a range and confirm IsRowVisible matches, with a hand-hidden row staying hidden.